When a survey has no start or end date, the report's survey-details table handles those two fields differently from Title, Client, ReportNum and the other text fields, which fall back to blank cells. A missing date should also produce an empty cell instead of relying on callers to always supply strings.

In the SurveyDetails table, each text field is passed through a null check that swaps in string.Empty before it reaches AddParagraph. StartDate and EndDate are the exceptions: they go to row.Cells[1].AddParagraph as they are, and the comment above Title even says so. The comment on the matching Start/End Date cells in the other report file puts it plainly: callers must pass strings. A null date is therefore never turned into an empty string before reaching AddParagraph, so the two dates don't follow the same rule as every other field.

I'm going to use the same conditional expression the neighbouring rows already use, rather than adding a helper or defaulting the values higher up. That keeps this table uniform. The stale half of the comment has to go, and the other report's date cells get the same treatment. A test should build the report with null StartDate and EndDate and check that it renders with empty date cells while non-null dates still appear unchanged.